The value-field paint code in this screen is hard to follow because its rectangles are called `rect2` and `f`. Nothing in those names says that one is the full value box (fill, border, then the inset text area) and the other is the region the digits are actually drawn into. That makes the selection clipping, the scroll window and the cursor position easy to misread when someone maintains them. Please make the names say what each rectangle is, with no change to what gets painted or where. The nearby comments should stay accurate.

The paint routine for the value field builds one rectangle from `spacer5px` and `rectCaption.Bottom`, 22 pixels high and the client width minus two spacers. It stores it in `_displayRectangle` when the width changes and fills it with `_errorBrush` or `GdiProxy.WhiteBrush` depending on `Error`. It then insets it by one pixel to draw the black border, and by two more plus one pixel of extra height to get the text area. That same variable, `rect2`, seeds the selection highlight and caps the highlight's right edge. It also sets the scroll window size through `maxValueDisplayLength` and is copied into `_rectCursor`. A second copy, `f`, is the rectangle the string is drawn in. Its width is either the full text-area width or `s.Length * _numberSize.Width`.

The trouble is purely readability. `rect2` holds three different geometries over its lifetime, and `f` means nothing at all. The comment explaining the cursor arithmetic even refers to "f.X + 64", which reads as a typo unless you already know the code. I want the names to say that one rectangle belongs to the value box and the other to the drawn text. So I'll call them `rectValue` and `rectText`, which matches the existing `rectCaption` convention in the same method. I'll update the cursor comment to say "rectText.X + 64" so it stays consistent.

I could split `rectValue` into separate rectangles for the box, the border and the text area, since the successive `Inflate` calls invite that. I'm not doing it. It would add locals and reorder intent in a method whose behaviour I want byte-for-byte identical, and the existing comment already marks the point where the shrunk rectangle becomes the text area. A straight rename keeps the review trivial.

The edge cases are all about not disturbing behaviour. `_displayRectangle` must still be assigned from the outer, un-inflated rectangle and only when its width differs. The selection clip must still compare against the inner text area. `maxValueDisplayLength` must still divide the text-area width, not `rectText.Width`. In the overflow branch `rectText.Width` must be reset to the text-area width. In the fitting branch `_displayValueEnd` still takes the computed text width. `_rectCursor` must still start from the text area, with X taken from `rectText.X`. `rectText.X` is the same value at that point anyway, because only widths change on it. Any accidental swap between the two names would silently shift drawing, so I check every occurrence.

Alongside this, the two message-box style screens that lay out buttons declare a local `const int spacing = _Spacing` that only aliases the class constant. I'll drop that alias and use `_Spacing` directly for the x/y start, the per-button step and the `tbText.Height` calculation. The arithmetic, and the example figures in those comments, stay the same. I still need to search the screen for any other `rect2` or `f` uses outside the shown region, and for anything else referring to the local `spacing`.

Since nothing should change visually, a test should pin geometry rather than names. It should render the field with a value that fits and one that overflows, with and without a selection, and with `Error` set. It should assert the same `_displayRectangle`, cursor rectangle, `_displayValueStart`/`_displayValueEnd` and painted output as before. For the dialogs, button positions and `tbText.Height` should match for each button combination, for example 120 and 112 at 280x152.